The BOM output configuration's default and compare layouts get their column names from the report model's item and plain-string-output types. This ties the output job code to that report layer only to spell out names like Comment, Footprint and Designator. I want the defaults to carry no such dependency, so the output jobs can build against the schema alone. Saved output jobs must keep working unchanged: the default grouping, sort order, visible columns and widths, and the compare layout's column names must stay exactly as they are today.

Right now `CreateDefaultConfig` builds its column name format and its group, sort and visible orders from `nameof(BomItem.…)`. The compare configuration does the same and also uses `nameof(PlainStringOutput.ColumnName.CompareState)`. The only thing these references give me is the identifier text. They are the one reason this file needs the report model's types. Elsewhere I am trimming the output project's imports of the report and reporting namespaces, and these names are what stand in the way.

The plain fix is to write the column names as literals: "CaptionAsName", "Comment", "Footprint", "Designator", "Description", "LibRef", "Quantity". Each literal must match the identifier it replaces exactly, because saved output jobs store these "Name=value" strings, and any drift would break grouping or visibility on reload. For the compare-state column I will use `BOM.Schema.ParameterName.CompareState`, which the file already reaches for the manufacturer part number. That keeps the name in one schema place and avoids another bare literal. I still need to confirm that its text is "CompareState", the same as the old enum member's name; if it differs, existing compare jobs would lose that column. The default configuration's interpolated strings no longer have holes, which is harmless. The widths (80 for "Line #", 120 for the rest) and the Up/True values stay the same.

A test should pin down the names the defaults produce, not just that they parse. When an output job is reloaded with empty orders, the group order should fall back to Comment then Footprint. Exporting and re-importing the settings should give the same parameter string back. A check on the compare layout's visible order, including the compare-state column, is worth adding too.